Three small bugs in the string utilities. A doubled "]]" inside a [$...] parameter reaches the handler as "]]" instead of a literal "]". A negative numeric placeholder index throws instead of yielding nothing. Inserting an existing key at an index moves it but keeps its old value.

In GlobalString's parameter splitting, each piece is taken as a raw Substring between start and end. The scanner probably already skips over "]]" so that it does not close the token, but the doubled bracket is never collapsed. So "[$Env a]]b]" should give "a]b" but passes "a]]b" on. I'll collapse "]]" to "]" on each piece as it is added to par_list, rather than in every handler. I'll pin this down with that exact case in FormatRules. The numeric argument path checks only index < args.Length, so a negative parsed index goes straight into args[index] and throws. I'll add the index >= 0 bound so it leaves result unset, the same as an index that is too large.

In the StringUtils insert-at-index method, the ContainsKey(key2) branch only removes the key from LinearList and reinserts it, so a caller's new value is silently dropped. I'll assign base[key2] using the same whitespace-to-"1" rule as the Add branch, so both paths store values the same way.